Loading a second JSON settings file into the run setting page throws when the file names a process the project database doesn't have, such as a new Thres2 entry. The reload should go through and still update the CSV output variables, and reloading should not leave old row controls undisposed.

When importing, the page looks up each non-new process by name with MyDB.Prj.Process.WhereName and reads dbpro.Id right away. If the file lists a name with no record, such as "新的" in a later file, WhereName probably returns null, so the import dies with a null reference before it reaches the CsvOutput entry. I'll fall back to 0 with dbpro?.Id ?? 0 rather than skip the entry or throw. That keeps the rest of the file, including the CSV variables, getting applied. What pipeline id 0 means further down still needs a look.

Separately, LoadControlsState calls tablePanel.Controls.Clear(), and Clear alone doesn't dispose the removed rows. So I'll dispose a copied list of the old controls before clearing. The test should reload a file containing an unknown process and a CsvOutput entry. It should check that the stored process names stay the same, that "报表" now has Others equal to ["c"], and that the later control reload still yields three rows.